The struct that callers pass as the reply buffer for keyword, string and raw command-line input is called `dt`, a name that says nothing. Readers cannot tell that it must hold at least 1024 characters. Give it a descriptive name throughout, tests included, so its purpose is clear where it is used.

Today `GetKeywordInput`, `GetStringInput` and `GetRawInput` each take a `dt*`. They cast it to `char*` and pass 1024 as the reply limit to `acedGetKword`, `acedGetString` and `acedGetInput`. Their comments have to explain that the buffer behind `dt` must hold that many characters. Callers such as `StartScriptCommand` and the vehicle and drag commands declare a local `dt reply` and pass its address. The name `dt` is unclear, so I'm renaming the type to `ReplyBuffer` and not adding a comment at every use. The layout stays as it is, so the cast and the 1024 limit keep working. I'll update the declaration, the comments and every signature and local.

In the tests, the function-pointer types for the three exports and the `R` helper switch to `ReplyBuffer*`. The `Input` test keeps checking that a short scripted reply is read back as text through `reply->Chars`. I still need to search the project for any other `dt` uses.